The data access call that fetches all window standards, which runs the GetAllWindowStandards stored procedure filtered by WID, series, product type, shape, base product type and product configuration, does not build. Its parameter construction does not match any constructor the SQL client offers, so this part of the data layer fails to compile and nothing that depends on it can be built or run. The call should compile and send the same six integer inputs to the procedure as intended, without changing which procedure runs or how its results are read.

Each of the six parameters is built with the long SqlParameter constructor: name, SqlDbType.Int, size 0, ParameterDirection.Input, then precision 0, scale 0, a source column name, DataRowVersion.Default and the value. As far as I can tell no SqlParameter overload takes exactly that nine-argument shape. The full-form constructor expects an isNullable boolean right after the direction and before precision and scale. With it missing, the compiler cannot bind the calls, so the whole method fails to compile. It is probably the one blocking the rest of the data-layer work that is going on alongside.

The smallest fix is to supply the missing argument as false in all six calls and leave everything else as it is: the same names, type, direction, zero precision and scale, source columns and values. IsNullable is only metadata for a parameter passed this way and does not change what reaches the procedure. The values are plain ints, so false is accurate. I could instead switch to the short name-and-type constructor and set Value afterwards, or use AddWithValue. But the long form keeps the explicit Int typing and matches how parameters are probably built elsewhere in this class, so I stay with it and keep the edit narrow. The stored procedure name, the CommandType.StoredProcedure call and the hand-off to the GetAllWindowStandards overload with the connection stay untouched.

Other calls in the project may use the same broken nine-argument form. Those still need a look, and the build will point them out. A test should check that the command it produces carries six input parameters named @WID, @SeriesID, @ProductTypeID, @ShapeID, @BaseProductTypeID and @ProductConfigID, each typed Int and holding the values passed in, including zero. It should also check that the stored procedure is still invoked by the same name.